Several drawing routines in the world overlay use local variable names that describe something other than what the variables hold. A position is called `hero`, a health ratio is `got`, a colour is `serves`, a popup list is `ghosts` while a separate ghost-image list exists, and a flipped scale factor is `pixelsPerUnit`. This makes the route, popup, ring and health-bar code hard to read and easy to break. Rename these locals so that each name says what the value is. Nothing on screen should change.

This is a readability pass over the overlay's drawing code. In the route-drawing loop, `hero` holds `group.Feet`, a position, and seeds `previous`. The same word is used as a `Hero` reference elsewhere in the file, for example `selection.Contains(hero)` in the ghost code, so a reader can easily mistake a point for a unit. The arrowhead pool hands back an image called `make`. `DrawPopups` walks `Feedback.Popups` through a local named `ghosts`, yet the ghost-drawing code uses a separate `ghosts` list and `ghostsUsed` counter. That second `ghosts` is probably a field, which the popup local would shadow.

The health-bar method is the worst case. `serves` is the health colour and ends up in `pane.healthColor`. `got` is the health fraction. The fill flags are `fillBar`, `fillWard`, `fillSheen` and `fillWall`, but they drive `pane.health`, `pane.shield`, `pane.gloss` and `pane.barrier`. The tick logic uses `need`, `need100` and `ticksup` for the segment count, the chosen step from `SegmentSteps`, and whether ticks show. In the selection ring, `lift` is the camera pitch in radians. `pixelsPerUnit` is `1 / layer.lossyScale.x`, and multiplying a screen-pixel width by it gives layer units, so the name is the wrong way round. Elsewhere, `pence` is the point above a body used for projection, `youHave` is a selection check, and `pool` is a freshly created ghost image. The bar code also has a float `pool` in the segment maths, which adds to the confusion.

The fix I want is purely local renames, and each new name should match the thing it feeds. The health colour becomes `healthColor`, matching `pane.healthColor`. The tick count becomes `segments`, matching `pane.segments`. The fill flags become `fillHealth`, `fillShield`, `fillGloss` and `fillBarrier`, matching the pane members they toggle. The rest follow the same idea: `feet`, `arrowhead`, `popups`, `pitch`, `unitsPerPixel`, `above`, `selected`, `fresh`, `ratio`, `step` and `showTicks`. I considered pulling the bar-filling code into helpers or restructuring the tick search, but that would mix behaviour risk into what should be a no-op. Renaming keeps each statement identical, and I keep the existing comments, which already describe the right intent.

The main risk is a collision or new shadowing. I need to check that `feet` is not already declared elsewhere in the route method. I also need to check that `selected`, `pitch`, `step`, `segments` and `above` don't clash with fields or other locals in their methods. `segments` reads alongside `pane.segments`, which is fine because one is qualified. The loop variable stays `s`, so it stays distinct from `step`. Every use must be renamed, including the ternary `cursor.Queued ? previous : feet` in the preview route and the `fillBarrier &&` guard before the barrier fill update. Missing one would either fail to compile or, worse, pick up a same-named field.

Nothing outside these methods should need to change, since only locals are touched and no members, signatures or serialized names move. Popups still expire after 1.1 seconds of age. The ghost colours, the bar thresholds (0.5, 0.25, 0.001, 0.002 and 0.01), the six-pixel tick rule and the `segments < 1.5f` cutoff all keep their current values.

For verification, a clean compile is the first gate. Beyond that, any existing rendering or smoke test should give identical results. That means route lines and lengths from the same feet position, the same ellipse size for a given pitch and scale, the same bar fills and tick `uvRect` for a given health, shield and pool, and popups removed at the same age. If I add a test, it should compare the tick segment count for a few pool and width pairs before and after, since that block had the densest renaming.